The table class for DragDropTagSetupTable_E2 keeps its pre- and post-event handler delegates in public static fields with two-letter names (pp through qc). Nothing in those names says which method or which side of the call each one serves. Readers and anyone wiring up or debugging event handlers have to trace every use to work it out. Each field should carry a name that says which table method it belongs to and whether it fires before or after that method. The runtime behaviour of find, update, insert, initTables, findorCreate, delete and modifiedField must stay exactly the same.

The class declares fourteen XppPrePostDelegate static fields with names that mean nothing: pp, pq, pr and so on through qc. Each wrapped table method uses two of them. At the start it checks whether either one is non-null and, if so, builds an XppPrePostArgs. It calls the first one before the real work and the second one afterwards, after setting the called-when marker to Post. From reading the method bodies, the pairs are find (pp, pq), update (pr, ps), insert (pt, pu), initTables (pv, pw), findorCreate (px, py), delete (pz, qa) and modifiedField (qb, qc).

The problem is readability. If I look at a field such as qa, I can't tell it is the post-delete hook until I search for where it is invoked. Each method refers to its pair in five places: the combined null check, the pre null check, the pre invocation, the post null check and the post invocation. Mixing up two letters in that flow would be easy and hard to spot. I want each name to give both the method and the phase, so I'll use the method name followed by PreHandler or PostHandler. For example, find gets findPreHandler and findPostHandler, and the last pair becomes modifiedFieldPreHandler and modifiedFieldPostHandler. I'll keep the method's existing casing, so findorCreate stays findorCreate and is not corrected to findOrCreate. The field name should match the method name it hooks.

Another option is to hide the delegates behind properties or C# events and keep the old fields private. That would change the public surface and the invocation pattern, though. Every method tests the delegate for null and then calls it directly, and that pattern works on a plain field. A rename is the smallest change that fixes the readability problem. It leaves the types, the static modifier, public visibility and the call sequence exactly as they are.

The detail that matters is that every reference moves together. Every method uses the pre delegate in the combined null check, its own null check and the call, and the post delegate in its null check and the call. If I miss one, the build fails, or a handler is checked under one name but invoked under another. For find and findorCreate the pre path also adds the arguments, calls the handler and then reads the arguments back. The post path sets the arguments, sets the return value, calls the handler and then reads the possibly replaced record from getReturnValue. None of that moves; only the delegate identifiers change. For modifiedField the pre path adds _fieldId and reads it back after the handler, and the post path sets it again. That behaviour stays the same as well.

Because these fields are public static, something outside this class might assign to them by name, such as registration code for event handlers. This change touches only this file, so I still need to check that nothing else refers to pp through qc. If anything does, it has to be updated too, or it will no longer compile.

A test should show that behaviour is unchanged. It would assign a recording handler to each renamed pre and post field and run each of the seven methods. It would then check that the pre handler runs before the data operation and the post handler after it, with the Post marker set. The test should also confirm that argument changes made by a pre handler reach the method. For find and findorCreate, a return value replaced by the post handler should come back to the caller. With both fields null, no XppPrePostArgs should be needed and the methods should behave as before.